Importing several encrypted entries at once blocks while the password-based decrypt runs, because inside the progress dialog's background work it waits synchronously on an async call. That can tie up threads or deadlock. The import should await it properly while still showing progress and honoring cancellation.

Right now the import loop runs inside a Task.Run lambda passed to RunWithProgressDialogAsync. For each envelope it first tries TryDecryptImportWithActiveKey. If that fails, it calls TryDecryptImportWithPasswordAsync and blocks on it with GetAwaiter().GetResult(). Blocking on async work in a pool thread holds that thread for the whole key derivation. If the async method ever needs a captured context, it can also deadlock. The simple fix is to make the Task.Run lambda async and await the password attempt in the same condition. The `is { } withPassword` pattern still works on the awaited result. The lists `decrypted` and `failed` are local to the lambda, so continuing on another pool thread after the await should not matter. Merging into combinedVault still happens on the UI thread from the returned tuple.

I need to check that the delegate type RunWithProgressDialogAsync expects accepts a Task-returning lambda. Task.Run(async ...) unwraps to a Task of the tuple, so the result shape should stay the same. A test should run a batch of envelopes mixing ones that decrypt with the active key, with the password, and not at all. It should check that each one lands in the right list.